Today the appointment controller picks its database purely from the "OrgId" request header. Requests from a logged-in user should use that user's own organization instead, keeping the header only as a fallback. This stops a request from reaching an organization other than the user's own.

Right now the MyAppointmentController constructor reads the "OrgId" header from the current HttpContext. It parses it with Int32.Parse and passes the result to Common.GetConnectionStringByOrgId to build strConnectionString. Whatever the client sends in that header decides which organization's database every action in this controller works against. The authenticated user's own organization plays no part.

I want the logged-in user's profile to come first. So I'll pass SecuritySession.UserProfile?.OrgId and fall back to the header only when there is no profile. I keep the fallback rather than dropping the header, because requests without a session probably still need it. The null-conditional covers a missing UserProfile. The "??" fits even if OrgId cannot be null, since "?." makes the result nullable, so I don't need to check its type. I also need to check that SecuritySession is filled in by the time the controller is built. If there is no profile and no header, Int32.Parse still throws, as it does today. Tests should check that a session's OrgId wins over a conflicting header, and that the header is used when there is no profile.